The diagram web control stores its event handlers in backing fields named with single letters (b, c, d, i, j, l, m, o, p, q, r and so on). In the On* raise methods these names tell a reader nothing about which event fires. Some places also check the public event, such as NodeDrop or KeyUp, instead of the storage behind it. I want the storage behind each event to have a readable name, and every raise and null-check to refer to it, so that behaviour stays the same and the code can be maintained. Two ambiguous references to Common and View also need to resolve unambiguously.

Right now each event on the control is a custom event whose add and remove accessors combine delegates into a private field named with one letter. NodeChangeText goes into i, NodeDoubleClick into j, CanvaClick into l and DiagramZoom into m. The raise methods in this file test and invoke those letters directly. OnNodeChangeText checks `i`, OnCanvaClick checks `l`, and OnKeyDown invokes `o` and then `q`. A reader of OnKeyDown has to go to the event declarations to learn that `q` is the key-press list. That is the actual problem: the behaviour is fine, but the intent cannot be read.

I'm giving each backing field a descriptive name: m_nodeChangeTextHandler, m_nodeDoubleClickHandler, m_canvaClickHandler, m_diagramZoomHandler, m_keyDownHandler, m_keyUpHandler, m_keyPressHandler, and m_plainEventHandler for the one that OnLayoutUpdated raises. Once I rename the fields, every reference has to move at the same time or the build breaks. That covers the field declarations, the add/remove accessors in the events file, and the raise sites here.

The callback dispatch file has another inconsistency. There, code like `if (NodeDrop != null)` tests the public event name. That only compiles against a field-like event, not against one with explicit accessors, so it should test m_nodeDropHandler and the other renamed fields directly. I'll do that everywhere it happens, so the storage is referred to one way throughout. I considered turning the events back into field-like events, which would make the public names usable as checks. I decided against it because the explicit accessors, and the comment on CallbackRefresh, are deliberate, and I want to keep the public surface exactly as it is.

Some mappings need care. LoadNodeFromGroupBarEvent checks GroupClick today, and the equivalent storage is the NodeDropFromPalette field. I should confirm in the events file that GroupClick, which is probably an obsolete compatibility event, really forwards to that same field before I replace it with m_nodeDropFromPaletteHandler. OnKeyDown raises both the key-down and key-press lists. I'm keeping that double raise unchanged because this is a naming cleanup, not a behaviour change. OnLayoutUpdated passes `sender` through instead of `this`, and that stays as it is too.

Two small resolution issues are in the same area. `Common.EResourceFileType` becomes ambiguous once Syncfusion.Web.UI.WebControls.Shared.Common is imported nearby, as the new overview renderer does. I'll write it as `Shared.Common.EResourceFileType` and `Shared.Common.EResourceScope`. `new View()` clashes between the control's View property and the diagram View type, so I'll fully qualify it as Syncfusion.Windows.Forms.Diagram.View here and in the new-document code in the dispatch file.

Most of the verification is the compiler. Beyond that, a test should attach a handler to each public event (NodeChangeText, NodeDoubleClick, CanvaClick, DiagramZoom, KeyDown, KeyUp, KeyPress), trigger the matching callback, and assert that the handler runs exactly once. The exception is KeyPress, which should fire on both KeyDown and KeyPress callbacks, as it does today. A second check is to detach a handler and confirm that the dispatch code falls back to the no-handler branch, for example m_bNeedUpdateImageGrid = Flattened for NodeClickEvent. The popup and upload image URLs should still resolve after the namespace qualification.